The table-partition code in `DataCacheProvider` is hard to follow, and it no longer lines up with the rest of the class. It refers to table names, the id column helper, the partition-version-to-partition link, the translator and the event-log entry's parameters through short names whose meaning is unclear. The other parts of the partial class now use descriptive names for the same things.

This file should read and build consistently with those siblings, with no change in behaviour. The event-log entry must still record the same ids, label, state and start time, and each query must still target the same table.

Right now this part of `DataCacheProvider` builds its entity field collections with table names taken from `nq_` and `np_`, and it gets the key column from `c(pr, pv)`. It walks from a partition version to its partition through `.pr_` and resolves the translator through a bare `Translations`. It also builds the event-log entry with named arguments `tp`, `t`, `tptp`, `ptpt`, `ptppt`, `et`, `ele` and `el`. Nothing tells a reader that `nq_` is the partitions table and `np_` the versions table, or which id goes into which slot.

The sibling files have already moved to descriptive members. They use `TablePartition` on the version, `CreateIdColumn`, `GetTablePartitionVersionsTableName()`, `CreateEntityFieldCollection` and named parameters such as `parameter1`. This file has to follow or it will probably stop compiling against them. I'll switch to `GetTablePartitionsTableName()` where the partition rows are read and `GetTablePartitionVersionsTableName()` where the `active_flag` rows are read, and use `CreateIdColumn` for both id columns. I'll also use `.TablePartition` in both places that navigate from `tpv`, and `Helpers.Translations` for the translator cast. I could keep thin aliases for the old names instead, but that leaves two names for each concept and hides the next mismatch. A straight rename is cleaner.

The event-log call is the risky part. Several of those arguments are ids of the same type, so a swapped pairing would still compile and would quietly log the wrong values. I'll keep the values exactly where they are and only rename the labels: `pt.DcrId` to `dcrId`, `pt.Id` to `tbeId`, `tpv.Id` to `tpnId`, `qg.Id` to `tptId`, `qg.PtnId` to `ptnId`, `DateTime.UtcNow` to `dateStarted`, the state string to `value1`, and `qg.Label` to `tptLabel`. I still need to check the entry's constructor to confirm these names map to the intended fields rather than assuming it. The two `Validate` calls stay in the same order. The files I haven't opened that reference the old names also still need a look.

A test should build the event-log entry for a known partition version and check that each id, the label, the state and the start time land in the expected fields. Other tests should confirm that the partition-reading path queries the partitions table and the active-flag path queries the versions table, since those two table names are easy to mix up.